Duplicating a DynamicPipeline2 object leaves the copy sharing the original's mesh, so rebuilding one pipe overwrites the other. A missing first pipe point also wipes the point list. Each pipe should own its mesh, and configured points should survive.

Right now the rebuild makes a new Mesh only when MyMesh.sharedMesh is null. A duplicated object's MeshFilter already references the source's mesh, so both pipes keep rewriting one asset. I will also treat the mesh as foreign when its name is not the object's name plus " Pipeline". A clone such as "Bypass Pipe(Clone)" then gets its own mesh. I still need to confirm that the new mesh is given that name, or every rebuild would allocate a fresh mesh. Renaming a pipe also allocates one new mesh, which is acceptable. Comparing names seems simpler than tracking ownership some other way.

When PipePoints[0] is null, the draw code replaces PipePoints with an empty array. That silently discards the user's list. Returning without drawing is enough. A test should instantiate a pipe, run a frame, and assert the copy's sharedMesh is not the original's.